The viewer test classes are named after the work batches they came from (ViewerJobs24Tests, ViewerJobs26MoreTests, the shared Jobs25 helper class, and others). Those names say nothing about what is tested. Someone scanning test results or looking for the KML, profile or merge tests cannot find them by name. The classes and the shared helpers should get descriptive names so the suite explains itself.

This class covers three things: the DEM profile drawn with the profile tool, KML export and import through a graphics group's menu, and a merge refused because its field name is empty. Yet it is called ViewerJobs26MoreTests. It pulls shared helpers in with `using static Jobs25`, and it builds its context-menu lookup from ViewerJobs24Tests.Items and ViewerJobs24Tests.ContextMenu. None of these names tells a reader what they hold. The helper class name sounds like one issue's tests, not a common toolbox. I'll rename this class to ViewerProfileKmlAndMergeTests, matching its summary. The helper class becomes ViewerTestHelpers, and ViewerJobs24Tests becomes ViewerPrintAndExportTests. The test bodies stay as they are.

The renames only hold if every reference moves with them. The static import in each class that uses the helpers has to change. So do the qualified calls such as Jobs25.ChooseFileInDialog, Jobs25.TempDir and Jobs25.PickInDialog, and every ViewerJobs24Tests.CreateLayout, Items, ToolStrips and PrintToPdfWhenAsked. The sibling classes get descriptive names too: ViewerPrinterTests, ViewerLayoutTests, ViewerGraphicsTests and ViewerSeedGrowAndCalibrationTests. I need to search the whole project for stale names, because a missed one breaks the build. No new test is needed. Success means the suite compiles and the same tests still pass under their new class names.